The scanline crossing computation (where polygon edges cut a horizontal line, with winding, sorted left to right) is copied verbatim in Selection and in GeometryList's pixel-run rasterization. Keep one shared copy so the two cannot drift apart, with unchanged behavior.

Right now Selection.GetCrossings and the per-row loop in GeometryList each clear the list and walk every polygon edge. They use the half-open test (a.Y <= sampleY < b.Y, or the reverse) so that a vertex lying exactly on the sample line is counted once and horizontal edges never divide by zero. They interpolate X, tag each crossing +1 when a.Y < b.Y and -1 otherwise, then sort by X. The two copies match today, but a fix to one, for example to the vertex rule, would silently make selection hit-testing disagree with rasterization.

I'll move the body into one internal static method on GeometryList that takes the polygons as IEnumerable<Point2Double[]>, since Selection passes its own collection. Selection's private method stays as a thin forwarder so its callers don't change. A test should pin crossings at a shared vertex, a horizontal edge, and the winding signs, and check that the selection's inside test still matches the rasterized runs.